The main window code has picked up clutter that makes it harder to read and maintain. The constructor and the include-path dialog code both have stray doubled semicolons. The C-file generation handler declares a tab page that is never set but still gets tested. The tab-click handler assigns a variable twice. The culture helper's Num getter hard-codes how many cultures it supports instead of following its list. I want this tidied up with no change in behaviour for users, so the code says what it actually does.

In genererFichierCToolStripMenuItem_Click, the local TabPage tp starts as null and nothing in the method ever assigns it. The later check "if (tp != null)" that sets tabControl1.SelectedTab can therefore never run. I'm deleting the variable and the dead branch together. The method still clears tabControl1, loads the source file if it exists, and selects the first page of tabControl2, so behaviour doesn't change. The doubled semicolons after the ResourceManager construction and after the textBox3 concatenation are empty statements and can simply go. In the tab-click handler, m is set to 0 and then immediately overwritten, so I'm folding that into a single initialised declaration.

The culture helper has one real risk. Num loops while count < 2, and a comment warns that the bound has to track _support_cul's length. Using _support_cul.Length ties the bound to the array and makes the comment unnecessary, so I'm trimming it. The fallback to 0 for unmatched cultures stays. If _support_cul has exactly two entries today, the result is identical. I'm also dropping the unused localName that was assigned inside the switch expression of the XML reader loop, and switching directly on ReadXml.Name.

None of this should change behaviour, so no new code path needs testing. A check worth keeping is that Num returns the right index for each supported culture name and 0 for something like "en-US". The C-generation menu action should still leave tabControl2 on its first page.